When a TelriBex order arrives marked as paid online, the sale is saved with the wrong payment form. The import picks the online payment form configured for a different integration (the CCM one), not the online payment form the operator chooses on the TelriBex settings tab. So the TelriBex configuration has no effect for online-paid orders, and stores that use both integrations, or only TelriBex, get wrong or missing financial records. Online-paid TelriBex orders should be recorded with the online payment form configured for TelriBex.

When MovimentoTelriBexBLL turns a TelriBex order into a sale, it checks `pedido.PagamentoOnline`. If that is zero, it looks up the payment form whose `Codigo` matches `CodPdvPagamento`. Otherwise it takes `TelriBexBLL.configTelriBex.FormaPgtoOnlineCcm`. That property name points at the CCM integration's setting. The TelriBex tab saves its own online form as `FormaPgtoOnlineTelriBex`, and the importer never reads it. This is almost certainly a leftover from when this code was adapted from the CCM importer. The same ternary appears in two places: once in the main import path and once in the path that re-fetches a single order through `PedidoProvider().getPedido`. Both need the same fix, or the two paths will disagree.

One alternative is to fall back from the TelriBex setting to the CCM one when the TelriBex one is empty. I'd rather not. It would quietly keep the wrong behaviour. The existing null check already throws ExceptionFP with a clear message when no form is found, and that is a better signal to an operator who hasn't configured the TelriBex online form. So I just point both places at `FormaPgtoOnlineTelriBex`. The offline branch keeps matching by code as it does now.

The test needs to separate the two settings, or it proves nothing. I'll create a fresh FormaPagamento with a random code and save it. I'll set it only as `FormaPgtoOnlineTelriBex`, along with the TelriBex seller from the login and the operation from a GourmetLoja fixture. Then I'll serve one order with `PagamentoOnline = "1"` and a `CodPdvPagamento` of "PIX". That code shouldn't be what decides the form, because the online branch ignores it. The order goes through a LocalHttpServer, and a second canned response acknowledges the order.

After `PedidosBLL.getTelriBex()`, I find the sale with `MovimentoBLL.getByNroPedidoTelriBex`. I reload it and assert that its single active financial entry uses the new form's Ide. A random order number avoids clashing with earlier runs. The test needs Newtonsoft.Json to serialize the order and Tests.Gourmet for the store fixture.